When the Ice Hammer hits an enemy, the ice book earns experience from a formula tied to the level‑5 skill damage, whatever level the book is at. At lower levels it grants far too much. The experience should equal the damage the hammer actually dealt.

In the IceHammer branch of EnemyStats, the experience passed to AdditionalWeapon's bookExp is computed from the hero's damage, ResistIce and IceSkills' Skill_1_Damage_LVL_5. It always uses the level‑5 multiplier. Meanwhile the real damage applied to Health depends on the book's current level (there is a level == 2 check, among others). So experience and actual damage don't match. The fix is to take a snapshot of Health at the start of the branch, before the level‑specific damage is applied. Then pass healthBefore - Health to bookExp.

I could instead repeat the per‑level damage formula at the experience site. But that would copy each level branch, and it would drift again whenever the damage formula changes. Working from the health change keeps the two tied together. One edge case: if the hit takes Health below zero, the difference includes the overkill. That still matches what was "dealt" here. A test should start with the ice book at a low level, hit with the hammer, and check that the book's Exp equals the damage number shown, not level 5's.